When the end-game sequence runs, the cake moves into place and the next button appears. The object tagged "Cam" is not reliably visible once that sequence finishes. If the camera object starts out hidden, the player ends up without the view it provides. The end of the game should leave that object active alongside the next button.

The test EndGameMovesTheCakeThenShowsNextButton creates an active object tagged "Cam". It then runs the engine 1.9 seconds, checks the next button is still hidden, runs 0.2 more, and checks the button is shown and the cake has moved near (-0.11, -0.94) with z at -1. Because the camera object starts active, the test cannot tell whether the end-game logic turns it on. It probably relies on the scene already having it visible. I want the EndGame state to activate the "Cam"-tagged object itself when it reveals the next button, so a hidden camera gets shown.

In the test I will create the camera with the Hidden helper and set its tag to "Cam" by hand, since Hidden presumably takes no tag argument. The final assertion then requires both nextButton and cam to be active after about 2.1 seconds. The button controller still needs a look to confirm it finds the object by tag, since an inactive object may not be found by a tag lookup, and activates it at the same moment.